The Agent settings page and the not-found route use a NoLayout type from Welbelio.Glow.Blaze.Shared. The page also imports a Blazor desktop settings namespace it does not need. The agent should get its shared layout from the common Base GUI library, so its pages keep rendering bare without this dependency.

Right now SettingsPage at /Agent/Settings carries a Layout attribute pointing at Welbelio.Glow.Blaze.Shared.NoLayout. The App component's not-found branch passes the same type as the LayoutView "Layout" parameter. The page also has a using for Welbelio.Glow.Base.GUI.Desktop.Blazor.Settings, which it probably no longer relies on. I want both references to resolve to Welbelio.Glow.Base.GUI.Layouts.NoLayout. The page and the not-found view must use one type, or they drift apart. I'm keeping fully qualified names instead of adding a using, because it makes the source of the layout obvious and avoids ambiguity with the old type. The unused using goes away.

Program's LoginPage assignment also gets fully qualified to Welbelio.Glow.Blaze.Pages.Login.LoginPage. I still need to check that nothing else in the agent references the old NoLayout. A test should confirm that /Agent/Settings and an unknown address both render without MainLayout chrome.